The town code uses names that the shared enums do not have yet. It needs timer kinds for game logic and for battle activity, a strolling state for mini people, a "not a skill building" value, and a finished state for skill buildings. Until these exist, the town code does not compile.

The town code written for another version refers to several values that these enums do not define today. ETimerType ends with Count and then FromParent, so Logic and BattleActive have nowhere to resolve. EMiniPeopleStateType stops at Work = 12. ESKillBuildingType ends at Park. ESkillBuildingState ends at SkillCooling = 5.

I would rather not add new independent timer kinds. The comment on Count asks that those go before it, and I think Logic and BattleActive mean the same clocks as MainPlane and BoardAndScene. So I make them aliases, which leaves Count, and everything that sizes arrays by it, unchanged. FromParent now needs a trailing comma. MasterMove takes 13, the next free explicit value. None goes last in ESKillBuildingType and Finish goes last in ESkillBuildingState, so existing ordinals stay put.

One risk remains: anything that loops over the building types or states, or switches over them, will now meet None or Finish, and those spots still need a look. A test should check that Logic equals MainPlane, that BattleActive equals BoardAndScene, and that Count's value has not moved.